Records of the Designer's model types have no title, so lists, links and mail about a record have nothing readable to name it by. Each type should take its first naming field (Name, Title, UserID and the like) as its title, so people can recognise records.

When the schema builds each content type from the model, it adds the model fields, sets the primary key to "ID" and then wires _ModifiedDate if the type has it. It never sets a DisplayExpression, so nothing decides what a record is called in lists, links or mail. The types mostly have some naming field, but which one differs from type to type: Name on some, UserID on users, Subject, StageTitle, ScheduleName or Term on others.

I'll keep one ordered list of candidate fields and, right after the primary key is set, take the first one that FindField returns for the type as its DisplayExpression. Order matters where a type has both Name and Title, so Name goes first. A type with none of these simply keeps no display expression. A test should check that users show their UserID and that a type with both Name and Title is titled by Name. The mail text also needs a look, to confirm it picks up the title.